The designer rate report gives wrong figures at the day boundary. Today's window stops one second early, at 23:59:58, so orders in the last second of the day are missed. When a past start date is given without an end date, the historical query lacks an upper bound. Both should produce correct totals.

Right now dayEnd is built as today at 23, 59, 59 and then has AddSeconds(-1) applied. That makes the window end at 23:59:58, so anything stamped in the day's final second is not counted. The same pattern probably appears in other handlers. At least one sibling handler builds eee2 from date2 the same way. I'll drop the AddSeconds(-1) in both places so the end of the day really is 23:59:59.

The second issue is in the branch for a date1 that isn't today. That path expects date2 to bound the range. If the caller sends only date1, date2 stays empty and whatever uses it later gets a blank value. I could reject the request, but the natural default is today, so I'll set date2 to DateTime.Now.Date.ToString() when it is empty. Because that is midnight, the later code must stretch it to the end of the day, and I still need to check that it does.

Tests should pin two things. An order at 23:59:59 must be counted. A date1-only query must return the same rows as one whose date2 is today.